The progress parsing in the process runner is hard to read. Its locals carry misleading or meaningless names: a regex called "prongNameRegex", a match called "prognameMatch", and an int called "temp" that holds the per-step percentage. There are also leftover "temp vars" comments. Anyone maintaining the progress calculation has to work out what each variable means. The names should say what they hold, and the behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today ParseProgress runs a regex over each output line looking for "Running Classifier n/m "name"". On a match it stores the matched text in currentStep and increments stepCount. A second match picks out a percentage, which is parsed into an int named temp. If that value is above 0 and at most 100, it becomes overall progress as 100/3 * (stepCount - 1) + temp/3, but only when that beats the current progress. The logic is fine. The names are the problem: "prongNameRegex" looks like a typo of "progname", yet what it actually captures is the current step. "temp" hides that it is the step's own percentage.

I'll rename the regex and match to stepRegex and stepMatch, since their value feeds currentStep. I'll rename temp to stepPercent. I'll also drop the stale "temp vars" and "temp var" comments, including the one at the top of Start, which introduces no temp vars at all. I'm deliberately not touching the hardcoded divide-by-three, the integer arithmetic, or the swallowed parse exception. Changing any of those would alter behaviour, which is out of scope for a rename.

Because these are locals only, nothing outside the method is affected. The sibling cleanups in MainForm, TipStateStore, FileEntry and DriveStatusPanel follow the same rename-only pattern. For tests, the progress values should be pinned down: a "Running Classifier" line followed by percentage lines should give the same currentStep, stepCount and progress as before. That includes ignoring 0 and values above 100, and never moving progress backwards.